The limited-time-offer (xianshitehui) data manager still has a public method for adding or refreshing an open category from server data. Category registration should no longer go through that method, so it should be removed to leave one clear path for category data.

Today AddXianshitehuiType looks up the table_xianshitehui_type row by id through HKXianshitehuiTypeManager. It builds an HKXianshitehuiTypeItemModel with that table and the showRed flag. It then stores a TypeEntry in xianshitehuiTypeDic, overwriting any entry with the same id, along with lastSecond and the receive time from DateTime.Now. If categories are registered some other way, this entry point is a second, easily diverging path that also writes to the dictionary. So I'm deleting it rather than keeping it as a wrapper.

Other files change alongside this. Every caller of AddXianshitehuiType, probably in the server message handling, still needs a look and has to be moved to the new route or dropped. Otherwise the build breaks. The ClearData reset and the dictionary itself stay as they are. A test should check that categories arriving from the server still land in xianshitehuiTypeDic with the right remaining seconds and red-dot flag, and that repeated updates for the same id still replace the old entry instead of adding a duplicate.